The "%" sign next to the progress figure is on the wrong screen. The AR scene builds a stray progress figure that nothing uses, while the loading screen's download percentage shows a bare number. The sign should sit beside the loading screen's figure, and the AR scene should lose its copy.

Right now ARScene.Build creates a "Percent" text under the UI root with a child "Sign" carrying Percent_Hide. Its TargetText is that figure, so the sign appears only while the figure has text. Nothing in the AR scene fills that figure, so the pair is dead there. LoadingScene creates its own "Percent" (300 wide, at 0,-420) with no sign at all. I will move the sign rather than copy it: delete the AR block and attach the same Percent_Hide child to the loading Percent. I will size it 60×100 and offset it 180 to the right so it clears the 300-wide figure.

Percent_Hide already handles the empty case, so the sign stays blank before any progress is shown. The AR-scene test for the sign has to go. The loading test should pin "%" on Canvas/Main/Percent/Sign once the figure reads "100". The AR tests' MELNOTIX using probably becomes unneeded, but I need to check that. I am also adding a note to the header comment that a drag on the GuidePanel's Scroll pages the guide.